Two problems show up when an order is placed for a customer who is not yet on file. First, if the order is refused and the order button is clicked again, the customer is registered a second time, so the same phone number ends up in two customer rows. The customer number box should hold the new customer's number after the first click, and there should be one row. Second, an order placed from the customer tab does not save the address typed in that tab's own box. Both need fixing, with regression tests covering each.

The test helper `OrderButton` opens `FrmMain`, types the phone number and adds one item row ("짜장면", 25000). It then arms a timer that hands each modal form (`FrmSave` or a message box) to `answer` and clicks the order button. Nothing can change the form between entering the item and the click, so a test cannot switch tabs or type into a tab-specific address box. On the form side, `customersave` inserts a row when no customer number exists but leaves `T_CUSTOMER_SEQ` empty, so a second click inserts again. The order path also always rebuilds `p_CUST_ADDR2` from the values handed to `FrmSave`, which overwrites the address the third and fourth tabs have just taken from their own boxes.

In `FrmMain`, after the insert, I read back the new seq for this contract and phone number and put it into `T_CUSTOMER_SEQ`. I skip the rebuild when `tabControl2.SelectedIndex` is 2 or 3. For the tests I give `OrderButton` an optional `Action<FrmMain> entry` that defaults to null and runs after the item row but before the timer and the click. Existing callers keep working unchanged, and no separate helper duplicates the setup. The hook has to run before the click, or the tab switch would come too late.

The first test, `RefusedOrderClickedAgainKeepsOneNewCustomer`, runs under a contract where the order is refused. It closes the message box, clicks `button6_Click` again, and asserts that exactly one `N_CUSTOMER_CUST` row exists for 01099991005. It also asserts that its seq matches `T_CUSTOMER_SEQ`. The second test, `OrderFromTheCustomerTabSavesTheAddressOfItsOwnBox`, uses a contract whose end date is 30 days ahead. It selects tab index 3, types "제주시 연동 99 다른빌라" into `textBox2`, confirms in `FrmSave`, and checks that `N_ORDER.F_CUST_ADDR2` for 01099991006 is exactly that text. Each test uses its own phone number so it does not collide with the others.